Loading a transient scenario set whose network model has no units section fails. Setting up units looks up the flow type's unit and throws when it is missing. Separately, the liberal XML boolean reader returns false for a missing attribute instead of the default the caller passed in. Both should behave sensibly and be covered by tests.

Right now BoolLiberalFromXEleAttr treats a missing attribute the same as a false-like value. It returns false and ignores deflt, so any caller that passes true as its default gets false for an absent attribute. The fix is to return deflt when the attribute is null and keep the trueValues comparison for values that are present. The test checks both sides: a missing attribute with default true gives true, and b='no' with default true gives false.

In the transient set, setupUnitsFromModel copies unitXmlForSpcQty[this.FlowType] into the FlowRate entry. When the model has no Units element, that indexer throws. I'll use TryGetValue so the FlowRate entry is only set when the flow type's unit exists. I'm skipping it rather than inventing a placeholder unit, because a missing unit should stay visibly missing. For the test I'll subclass ScenarioSetTransient, set networkElement directly, and call setupUnitsFromModel. An empty network must leave UnitXmlForSpcQty empty. A mass flow type with kg/s must put kg/s under FlowRate. That second case assumes FlowType ends up as mass, which needs checking.